In the sale analysis report, the account and item filters do not work properly. Picking one account, an account group, selected accounts or an account category should limit the rows to those parties. Picking one item, an item group, selected items or an item category should limit the rows to those items. Right now the item filters are tested against the party and never match the intended items, and the account filters also seem not to narrow the results. The column total should also be correct for the columns the report actually builds.

The query builder in SaleAnalysRepModule adds one condition for each filter mode. Account modes come from ReportFilters(0) and use ReportFilters(2) for the name. Item modes come from ReportFilters(3) and use ReportFilters(4) and ReportFilters(5). Right now every one of these conditions is written against partycode. For the item branches this is plainly wrong. They build a list of item codes: mastertype=6 for a single item, the item parent groups from GetItemGroupCodes, TempSelectedItem, and category master type 121. They then compare that list with the party column. A party code will almost never equal an item code, so an item filter either returns nothing or returns unrelated rows.

The account branches have the correct intent, but in this query the party is probably not held in a column called partycode. The query source used here seems to store the party in v80 and the item in mastercode1. So I need to change the account conditions to v80 and the item conditions to mastercode1. Before I do, I still have to check the FROM clause and the select list of this query to confirm that both names resolve there and are not ambiguous. Another option is to qualify partycode or itemcode with a table alias, the way MixReport2 does with vr.partycode and vr.itemcode. But that only works when those columns exist in this source. The subqueries here already return master codes for the right master types, so the only thing that is wrong is the outer column each one is matched against.

Each branch keeps its current shape. ONE still matches by name or alias through EscapeSqlValue. GROUP still relies on the trailing-comma rule, so an empty group list becomes "in ( -1 )" and still parses. SELECTED still inserts the prepared comma-separated list as it is, so an empty TempSelectedAccount or TempSelectedItem would still give "in ()". This change does not fix that case, and it is worth a look separately. CATEGORY still resolves the name with MasterName2Code using type 101 for accounts and 121 for items. The account ALL branch still adds nothing. The item side has no ALL branch, so it adds nothing in that case either.

The second need is the column total. Further down, the code builds the list columns and counts them in i, adding one for each optional column. TotalColumn is not assigned from that count at that point. So any later logic that lays out or sums columns by TotalColumn is probably working from a stale or zero value. I will set TotalColumn to i right after the counting block ends, before the ReportFilters(17) branch for Nett Sale and the other totals. I still need to check where TotalColumn is read later to make sure none of that code expects a different count.

Nothing else in this file obviously needs to change. The related MixReport2 reports are getting their own column qualification, and that is separate work. Callers of this report pass the same filters as before.

A test should check four things. An account filter in each of the four modes returns only rows for the matching parties. An item filter in each mode returns only rows for the matching items, not an empty set. Using both filters together gives their intersection. An empty group resolves to no matches without an SQL error. A further test should confirm that the totals footer lines up with the number of columns the report builds, both with and without the optional columns enabled.